An entry saved on the entry screen under an operation with no financial step is never posted. The payment screen refuses such operations, and posting only happens there, so stock and average cost never change. Saving should post these entries.

Right now saveEntradaTransaction only calls saveTransaction. That writes the entry, its items, and the imported-movement marks in one transaction, and returns the movement. The summary says posting belongs to the payment screen. But that screen refuses operations whose Operacao.Financeiro is false, so an entry made under such an operation has no path to efetivarEntrada. Its stock stays at 0 and the average cost is never computed.

I'll keep saveTransaction as it is. After it runs, I'll check movimento.Operacao.Financeiro: if it's true, return the movement as before; if not, return the result of efetivarEntrada(movimento). That keeps entries with a financial step from being posted twice. I'd rather not put the posting inside saveTransaction, which probably has other callers. I still need to confirm that efetivarEntrada accepts a just-saved movement, and I'll update the doc comment. The test should save CLIPE 5 × 2.00 under a purchase with no financial step, then assert stock is 5 and the average cost is 2.00.